The per-device debounce timers for standalone sync are held in entries whose timer member has a lowercase name. That does not match the PascalCase naming used elsewhere in the project. The member should follow the convention consistently, with no change to debounce or cleanup behaviour.

Today each entry in `_standaloneSyncTimers` exposes its timer as `timer`. The code reaches it in three places. In the first, a repeat request for a device that already has a timer restarts it with `Change(StandaloneSyncDebounceMs, Timeout.Infinite)` and keeps the stored device type. In the second, the timer callback disposes its own timer. In the third, `Remove(deviceHandle, out var entry)` takes the entry out of the map and disposes its timer.

I am renaming the member to PascalCase at its declaration, which is probably a named tuple or small record in the field's type, and at every access. A partial rename will not compile, so I need to find every place that builds or reads these entries. While I am there, I should also check whether the device-type member has the same lowercase naming and fix it too. Behaviour should be identical. The existing debounce tests are the check: a timer restarted on repeat calls, disposed inside its own callback, and disposed on removal. They should pass unchanged, and no new test is needed.